Comment text in the right-hand margin is placed in the wrong spot. Its left edge should sit just inside the page's right margin, measured from the page width, but today it lands somewhere unrelated. It should line up with the right margin area on every section.

Right now RightMarg is computed by passing e.TerSect[sect].RightMargin straight to TwipsToScrX. Just above, though, PgWidth from TerSect1 is multiplied by 1440 before conversion, so these section values are probably in inches. That means the margin is treated as a tiny twip count. CmtLeftMargin is also built from its own earlier value rather than from the page width. Together, the comment's left edge ends up somewhere unrelated instead of beside the right margin.

My fix is to scale RightMargin by 1440 before the twips-to-screen conversion. I then set CmtLeftMargin to the converted page width (PgWidth * 1440) minus that margin, and keep adding Space as before. This matches the headX computation nearby.

A test should check a section with a non-zero right margin and confirm the comment starts at page width minus right margin plus Space, in screen units. Other uses of RightMargin still need a look for the same unit slip.